In the options menu code, BooleanOptionsMenuItem takes two display strings called text1 and text2. From those names alone you cannot tell which one is shown for false and which for true, so callers have to read the implementation or the doc comment. I want that obvious from the names. Separately, the comment on the MenuLeft handler of the slider-style item gives a wrong example: it describes adding 0.1, but that branch subtracts. The comment should match the code.

BooleanOptionsMenuItem keeps two strings, text1 and text2. The refresh logic reads the property, applies invert, then shows text2 when the result is true and text1 when it is false. The doc comment says this, but the parameter names do not, so a caller building the menu can easily pass them in the wrong order. I'm renaming the fields and constructor parameters to falseText and trueText and updating the summary comment and both assignments in the display branch. Parameter order and behaviour stay the same, and invert still flips the value before the choice, so a true property with invert set shows falseText. Since only the names change, existing positional call sites keep working. Any caller that uses named arguments like text1: would break, so I should probably search for those.

In the other item's MenuLeft branch, the code calls SetValue(PixUtil.Clamp(GetValue() - 0.1f, 0, 1)). The comment above it uses 0.95 plus 0.1 as its example, which fits the MenuRight direction, not this branch. I'll change it to show the lower bound: 0.05 minus 0.1 clamps to 0. A test worth pinning down is that pressing MenuLeft near zero stores exactly 0. Another is that a boolean item shows trueText for a true value when invert is off, and falseText when invert is on.